The gold-change popup over a seat has no tests, and the comment beside its animation says the text fades out before the drift ends, which may not match what players see. The popup should fade in while floating up, then disappear. Gains and losses need the right text and background, and a zero change should show nothing. This behaviour needs pinning down so it doesn't regress.

In BJGoldChange, showChange calls hideDone straight away when the change is zero. Otherwise it tweens every child's alpha over 0.6s with UGUI_TweenAlpha.Begin(child.gameObject, 0.6f, 1, 0) while the whole object drifts up 60 units in 0.8s. The comment there says each child fades from 1 to 0, so the text would be gone before the move ends. The intended effect is a fade-in from 0 to 1 as it rises, so I'm correcting the comment. I still need to check the argument order of Begin to be sure the call really runs from 0 to 1 and doesn't need changing too.

Tests are the real guard here. Alongside HelperTests I'll add a test class that resets the Engine, instantiates GamePrefab/BjGameChangeGoldPrefab, calls showChange, and steps frames of 0.02s. For a gain of 1500, addGolds and winbg should be enabled, jianGolds and losebg disabled, and the text "+1,500". At 0.7s the alpha should be fully 1 and the local y above 40. By 1.4s the object should be destroyed. For -2500 the loss text and background are on, the gain ones are off, and the text reads "-2,500". A zero change should be gone after 0.2s.